The DataAccess layer does not build against the enums in the DADataObject namespace. Code elsewhere refers to members by spellings these enums do not define, such as INT, STRING and e_RAW for the numeric/char/raw type, e_NET_PAL for the net type, e_AudioStereo for audio, and e_REC_HELICAL_DV for recording. The file also pulls in a using that it does not need. Every one of those references should resolve, and values that already exist must keep their numbers, so that stored configuration and existing callers behave as before.

Today the first enum in this file has only NUMERIC = 0, CHAR = 1 and RAW = 2. The hardware-type, net-type, audio-type and record-type enums each end at a CFG_VALUE_..._MAX member and have nothing after it. Other DataAccess code names members that are not there, for example INT, e_STRING, e_NET_HARDWARE_Legacy, e_NET_NTSC_59_94, e_AudioDolbyE_and_AES3 and e_REC_HELICAL_DVC_PRO_4_1. Those references fail to compile. The file also has a using for the Sqlite GeneratedDataAccessProvider namespace, which it probably does not need. I'll drop it, the same way the neighbouring files drop their stray usings, and then check that nothing in this file depended on it.

I could rename every caller to the existing names instead. That touches many files, though, and some callers clearly mean something the enum cannot express yet. So I'm adding the missing spellings as members. Where a spelling means a value that already exists, I make it an alias: INT = NUMERIC, STRING and e_STRING = CHAR, e_NUMERIC = NUMERIC, e_RAW = RAW. Where nothing matches, as with the NTSC/PAL net types, the DV/DVCAM/DVC PRO recording kinds and the AES3/Dolby E/mono/stereo audio kinds, I give the member its own explicit number. The UserManager enums get the same treatment: aliases where a right already exists, and new numbers otherwise.

The new numbers go after MAX on purpose. Hardware and net-type MAX sit at 2, so the new members start at 3. For audio and record type I start at 6, which should land just past their MAX. I need to count those enums' earlier members to confirm that 6 does not collide with anything. Existing values never move, so anything persisted or compared numerically stays the same, and any loop bounded by MAX still walks only the original members. The comment on each block says only that the members are other names for the values above or values of their own, not which is which.

Aliases have a catch. Two names share one value, so Enum.ToString or GetName may return either name, and any code that turns these enums into text needs a look. Also, a switch that lists both an original and its alias as cases no longer compiles, and I should check callers for that. On the other side, anything that sizes an array from MAX or treats MAX as the last member keeps working, because the new members sit above it.

A test should pin down that each alias equals its original, for example that INT equals NUMERIC and STRING equals CHAR. It should also check that the new members are distinct from each other, greater than their enum's MAX, and that MAX itself is unchanged. These enums are internal, so the test project probably needs access to internals, in the same way the new filter and rights tests reach the DataAccess types.